Calling GetChannels on the HID driver before any device has been started crashes instead of returning neutral values, and every channel should read 0 in that case. Starting a device is also unreliable: it is looked up by the product identifier rather than the specific attached unit. Restarting or merely enumerating devices leaves DirectInput objects behind. Reading channels, starting devices and listing devices should all work cleanly.

GetChannels builds the fifth channel with getStick(_state.X), which reads _state directly. Before StartHid has run and a poll has produced a state, _state is probably null, so this throws. The other stick values (Ail, Ele, Thr, Rud) and GetSW probably already cope with a missing state. The doc comment says the fifth channel repeats the X axis, so I'll use Ail for it, on the assumption that Ail is the X-axis stick value with that guard. That keeps the channel's meaning and avoids a second null check. I'll note in the summary that with no state every channel is 0. The test should construct HIDDriverCGPT and assert every entry of GetChannels is 0 before starting a device.

StartHid passes device.ProductGuid to the Joystick constructor, but the constructor expects the device's instance GUID, so I'll use InstanceGuid. StartHid also overwrites _directInput and _joystick without releasing the previous ones, so I'll call Release() first. I still need to confirm that Release tolerates null fields on the first start. GetDevices creates a DirectInput it never disposes, so a using declaration fixes that. The list it returns stays valid after disposal because DeviceInstance is plain data.